The logger file selector form has several faults. The virtual-series info label can throw when no logger location is available. Clearing the base path leaves the grids showing the previous folder's files. Automatic preselection misses linked files that span the whole chosen interval. Clicking the check column's header throws. I want these fixed: the label should show its text with blank values, an empty path should show empty grids, a covering file should be preselected, and header clicks should be ignored. Files that only touch the interval at an edge should still not be preselected.

In the `else` branch that sets `lblInfoSerieVirtual.Text`, `string.Format` is called with only the resource string `SerieVirtualUserControlLogger0000Latitude00Longitude01`. The name suggests the text has placeholders for latitude and longitude. If so, formatting it with no arguments throws a `FormatException`. I still need to check the resource text to confirm how many placeholders it has. The other branch probably fills them with real values. Here I will pass two empty strings so the label shows the template with blanks instead of crashing.

In the file-loading method, the field lists `mLstFicherosPadre` and `mLstFicherosVinculados` are replaced with new empty lists before anything else. The `DataSource` assignments, though, sit inside the `if (!string.IsNullOrEmpty(rutaBase))` block. With an empty path, the grids stay bound to the old lists while the fields point to the new ones. The user then sees stale files that no longer match what the form's own lists hold. Moving the two assignments after the block means both grids always bind to the current lists. That covers a valid folder, a missing folder and an empty path. I will update the comment to say so. Clearing the old `DataSource` separately would give the same visible result, but binding once in a single place is simpler.

The preselection test over `mLstFicherosVinculados` matches a file only when its `FromDate` or its `ToDate` lies strictly between `dateTime1` and `dateTime2`. A linked file that starts before the interval and ends after it is therefore skipped, even though it holds the data the user selected. I will add a third clause, `FromDate <= dateTime1 && ToDate >= dateTime2`. The non-strict bounds mean a file whose dates exactly equal the interval also matches. That is right, because it covers the interval. A file that ends exactly at `dateTime1`, or starts exactly at `dateTime2`, still fails every clause, so edge-touching files stay unselected as intended. The `&&`/`||` mix needs no extra parentheses, since `&&` binds tighter, but it is worth reading carefully.

The cell handler for the parent grid compares `e.ColumnIndex` with the index of `dgvColFicheroPadreCheck` and then reads `Rows[e.RowIndex]`. Clicking the column header raises the event with a negative `RowIndex`, so `Rows[-1]` throws. Checking `e.RowIndex >= 0` first skips header clicks before any row is read. I should look at whether the linked-files grid has a similar handler that needs the same guard.

Tests should cover the following. The label is set without an exception when there is no logger location. An empty path leaves both grids bound to empty lists after they previously showed files. Preselection selects a file fully covering the interval and one matching it exactly, but not one touching only `dateTime1` or only `dateTime2`. A header click in the check column does not throw or change any selection.